Code that works on the currently selected bank or show only has the raw selection index, so every caller has to look up the object and check the bounds itself. A selection of -1, or an index past the workspace's list, must mean "nothing selected" and never throw.

At the moment the view model exposes the bank selection as an index held in frameIndex (SelBankIndex, SelBankIndexReadonly) and the show selection as selShowIndex (SelShowIndexReadonly). Any consumer that wants the actual SceneBank or Show has to index into WEBanks.Banks or call WEShows.GetShow itself. That repeats the range check everywhere, and it breaks when the index is -1 or is left stale after the collection shrinks. I want read-only SelectedBank and SelectedShow properties that do the lookup once and return null when the index is out of range.

I'll make them computed expression properties, not cached fields, so they can never drift from the index. Each one checks that the index is at least zero and below Banks.Count or WEShows.Count before it reads. Elsewhere, SelectedMapping follows the same pattern. Callers should probably move to these properties, and any change notification for them still needs checking. Tests should cover -1, the last valid index, and an index equal to the count, which must return null.